In the check-in controller, the code that lays out and colours list rows uses a local boolean called `flag` to alternate row backgrounds. The name says nothing about what the boolean stands for. In the message-box handling, a variable named `items2` holds a single button taken from the buttons dictionary. Both names make the code harder to read and review. I want these locals renamed so their purpose is obvious at a glance, with no change at all in behaviour: the same row colours, the same sizes and the same button callbacks.

Today the resize/rebuild routine walks the children of `_menu` and then, when each exists, the lists in `_schedulerPopUp`, `_schedulerZonePopUp` and `_partecipantsPopUp`. For each it sets a row size and picks `eveBackgroundColorA` or `eveBackgroundColorB` based on a boolean named `flag`, which starts true and is negated after every row. `UpdateUserSelector` repeats the same pattern for the user selector list. The boolean is true exactly when the current row should get colour A, so the comment above the first loop ("Rows alternate between background colours A and B, starting with A") is the only thing that explains it. Separately, in the Ok/Cancel message box wiring, `items2` is first assigned the Ok button and then reused for the Cancel button, and each time it gets an `onClickedCallback` delegate attached.

The problem is readability only. `flag` tells the reader nothing about its meaning. `items2` implies a collection when it actually holds one `syvelinIGui3dButtonProController`-like object pulled from `items`. I'll rename the boolean to `bkgColorA`, which reads directly in the conditionals as "use background colour A". I'll rename `items2` to `button`, which matches the value it holds.

I could pull the alternating-colour loop into a helper, since it repeats nearly verbatim five times and differs only in the list, the row height multiplier and, in `UpdateUserSelector`, a per-row `item.Update()` call. That would be a larger structural change, though. It would also mix a refactor into what should be a pure rename. I'm keeping this to renames so the review is trivial and behaviour can't drift. A helper can come later.

The edge cases are about scoping and reuse. In the resize routine, one variable is declared once and reset to true before each popup's loop. I must rename every occurrence: the declaration, each reset, each condition and each negation. A missed one would fail to compile, or worse, leave a stale reference if another `flag` existed in scope, which is worth a quick check. In `UpdateUserSelector` there is a redundant initial assignment followed by a reset inside the null check. I'll rename both and leave the redundancy alone rather than change logic. For `button`, the variable is assigned twice. Each delegate is attached right after its assignment, so the delegates don't capture the variable. The rename can't change which button gets which callback. I should still make sure `button` doesn't shadow or clash with another local or field named `button` in that method; C# would reject a conflicting local anyway.

Nothing outside these methods should need to change, because the names are all locals. Still, a project-wide search for `items2` and `flag` in this file is cheap insurance that I haven't left a mix of old and new names.

For testing, there is nothing new to assert beyond existing behaviour. A check that after a rebuild the first child of each list gets colour A, the second colour B, and so on alternating, would pin the behaviour the rename must keep. Another would confirm that scheduler, zone and participant rows still get twice the standard row height. For the message box, pressing Ok should still close the box and run the back/new-user path, and Cancel should only close it. A clean compile plus those checks is enough.